Pressing Start only scans the folder and lists the PAR2 sets and archives it finds. Nothing is repaired or unpacked, so the user still has to run par2 and 7-Zip by hand, archive by archive. Archives that turn up inside other archives are never dealt with. Start should do the whole job:

- Repair every set first.
- Unpack every archive, then keep unpacking whatever new archives appear until nothing is left.
- Open encrypted archives with passwords the program already knows, such as ones given in file names like `x{{pw 1}}.nzb`, or skip them when the user has asked for that.
- Show a clear status and reason on each row, and the password used when the user wants to see it.

Today the Start handler collects the files, calls ShowArchives, and stops. The rows show each PAR2 set and archive with a status and a message, and ShowRow creates exactly two subitems per row. The settings already have SkipEncrypted and ShowPassword, and each archive entry carries create_subdir. None of that has any effect yet, because no code acts on the list.

I will run the real tools rather than look for a library: par2 for repair, 7z for extraction. I need one shared helper that starts a tool in the archive's folder with no window and returns the exit code plus the text it printed. The test fixture already launches these tools itself, so I will make the helper internal and let the fixture call it instead of its own Process code. The helper must never hang. I close standard input right away, pass -y to 7z, and always pass -p, with an empty password when I have none, so 7z has no reason to prompt. Standard error is read asynchronously while standard output is read to the end, so a full pipe cannot block the child process.

Order matters. A damaged volume that is unpacked before its set is repaired gives a broken or partial result. So I repair every set first, mark each one Done or Failed, and use the last non-empty output line as the message; for par2 that is its "You need N more recovery blocks" sentence. Then I loop: unpack everything marked Queued, call CollectFiles again so archives that came out of the earlier ones get queued, refresh the list, and repeat until isFinished. As I understand it, isFinished is true once nothing new is queued; I still need to confirm that. Target folders come from create_subdir. The tests expect the first scan's archives to go into subfolders and a nested archive found later to unpack beside itself, so that decision stays in CollectFiles.

For passwords I use the existing password cache, built from the folder. I first try the last password that worked; at the start that is probably empty, which also handles unencrypted archives. Only when 7z reports "Wrong password" and skipping is off do I reset the cache index and walk through its candidates until one fits or the list runs out. A success stores the password as last used, so the next archive in a batch usually opens on the first try. The outcome splits four ways:
- success is Done;
- any other failure is Failed with 7z's last line;
- a wrong password with SkipEncrypted set is Skipped with "Encrypted";
- a wrong password after all candidates is Failed with "No password fitted".

The form needs a third subitem column. I will add colPassword to the designer, make ShowRow always create three subitems, and set the column width to zero unless ShowPassword is on. The password text is written only after a successful extraction.

The tests should pin down four things:
- Rows appear in the order set, outer archive, repaired archive, inner archive, and all of them end Done.
- The repaired data is byte-identical and each file lands in the right folder.
- An archive protected with "pw 1" opens from a `{{pw 1}}` file name and shows that password, and is Skipped once SkipEncrypted is set.
- An unknown password gives Failed with "No password fitted" and an empty password cell, and an unrepairable set fails with par2's recovery-blocks sentence.